The Excel event wiring in ExcelEventController uses single-letter names. The ADXExcelAppEvents parameter is called `e`, and the action passed to `Run` is called `a`. Inside `Run` the catch variable is also named `e`, so one name means two different things in the same class. Give these descriptive names so the class is easier to read, matching a naming cleanup across the Excel code. Behaviour must stay exactly the same.

Today `AddEvents` and `RemoveEvents` take an `ADXExcelAppEvents e`. Each returns early if it is null, then subscribes or unsubscribes SheetSelectionChange, SheetActivate and WorkbookActivate. `Run(Action a)` invokes `a` inside a try. The catch logs the exception through ErrorLogger.LogError with MethodSource.Excel, false, and `a.Method.Name`. The catch variable is also `e`, so a reader moving between the methods sees `e` as an event source in one place and an exception in another. That ambiguity is the whole problem. Nothing here is functionally wrong.

I'll rename the event-source parameter to `events` and the delegate to `action`. The exception stays `e`, the usual convention, and now has no overlap in meaning. The same cleanup is going through other Excel files: ExcelItem's `s`/`w` become `shape`/`ws`, and `GetExcelApp`'s out variable becomes `release`. I'm keeping to the same style rather than inventing a different scheme. Both methods are internal static. Callers using named arguments `e:` or `a:` would break, so that is worth a quick search. The null guard, the subscription order, and the logged method name are unchanged. A test would only need to confirm that adding then removing handlers leaves no subscriptions, and that an exception thrown inside `Run` is still logged with the action's method name.